The dragon obstacle in the game scene hangs its bones on an extra empty object sitting beside its model, not on the model itself, so the segments are not part of the dragon they belong to. The bones should sit directly under the dragon's own model, so the whole dragon is built, and scripted runs see it, as one piece.

Right now Dragon calls Template and then uses SceneBuilder.Create to make a new empty "Body" under the "ModelHolder" child. The loop hangs Bone01 to Bone03 off that Body, spaced 2 units apart along z. So the bones end up under a sibling of whatever Template puts inside ModelHolder, not as children of it. Anything that works on the dragon through its model probably never reaches them. I will reuse the existing node by looking up "ModelHolder/Model" and parenting the bones there. I won't add a second holder object.

The risk is the lookup. If Template does not always make a child called Model under ModelHolder, FindChild returns null and the bones fall to the scene root without any error. I need to check Template's naming before relying on the path. A test should build a dragon and assert that each Bone is a child of ModelHolder/Model, and that no stray "Body" object is left.